The field-descriptor code in the message classes writes every enum cast as `((XmlManagedMsg.PrimitiveType)(13))`, with the integer literal wrapped in its own parentheses. Related files show the same habit with `((ulong)(0))` and `(int)` casts on switch case labels. The redundant parentheses make the long descriptor lines harder to read and scan. I'd like these casts written in one plainer, consistent style across the message files. Compiled behaviour must not change: every field keeps its name, type code, id and flags.

Every field descriptor in this file is built the same way. There is a branch keyed on a small bucket value such as `tmp8001` or `tmp11151` plus the `fieldId`, and a matching block that adds each descriptor to the list returned for all fields. Both construct `XmlManagedMsg.Fdef` with the type code written as `((XmlManagedMsg.PrimitiveType)(N))`. The inner parentheses around `N` do nothing. Each value is a plain non-negative integer literal (13, 11, 2, 1, 17, 4), so the cast binds the same way without them.

The fix is a pure formatting change. I rewrite each cast as `((XmlManagedMsg.PrimitiveType) N)`, keeping the outer parentheses and putting a space in place of the inner pair. C# still reads a parenthesised type followed by a literal as a cast, so each `Fdef` gets the same enum value as before. The name strings, ids such as 12898824, 3465869 and 15076438, and the two boolean flags stay exactly as they are. That includes the `true` list flag on `fastClouds` and `unityClouds` and the `true` last argument on `indexType` and `engineType`.

The code suggests an alternative: replace the numeric codes with named `PrimitiveType` members, which would read even better. I'm not doing that here. It would mean checking the enum definition for every code, and it turns a mechanical edit into one where a wrong name silently changes a field's type. Keeping the numbers also keeps the lookup branch and the all-fields list easy to compare by eye. The comments in a sibling file say those two must stay in step, matching id, name and type code. Naming the members could come later as its own change.

There is one edge case to respect. Dropping the parentheses is only harmless because no literal is negative. With a non-keyword type, `(XmlManagedMsg.PrimitiveType) -1` would parse as a subtraction, not a cast. None of the codes here are negative, but any future negative code would need the parentheses back. The same reasoning covers the `((ulong) 0)` field initialisers elsewhere. Dropping the `(int)` on case labels like `13917150` is also fine, because those literals are already `int`.

The same style goes into the other message files so the codebase stays consistent. That covers the switch-based `Fdef` lookups written with unparenthesised casts, the tab-indented file with the single `prop` descriptor, and the getter file with the `ulong` defaults and `int` case labels. Any other files with this pattern probably need the same treatment, and I'll search for the `)(` cast form to catch them. Comments sitting next to these lines stay untouched.

Since behaviour should not move at all, the tests are about confirmation. The project must build cleanly. Existing tests that look up descriptors by field id should return the same name, `PrimitiveType` value and flags as before, as should the tests that enumerate all fields. A useful check to keep or add compares, for each message, every descriptor from the id lookup with the matching entry from the all-fields list. Any edit that slipped a digit would then show up as a mismatch in type code or id.